Tapping audio record in the attach popup opens the recorder page beneath the popup, so the user cannot see or use the recorder. The popup should be out of the way while recording, and the attachment list should still refresh once recording finishes.

Right now OnAudioRecordTapped builds a SOLRITRAMediaPicker, awaits PickAudioAsync, and only then calls ClosePopupPage("SOLRITRAAttachPopupPage", true). That order suits the other handlers, but the audio recorder is a page that opens under the popup. The popup covers it until recording ends, which it can't, because the user can't reach the recorder. Reordering the whole handler won't work either, since the refresh has to happen after the file is stored.

So I close the popup first with refresh set to false, await PickAudioAsync, and keep the existing close with true afterwards to trigger the refresh. I still need to check that ClosePopupPage tolerates being called when the popup is already gone. I also need to update the summary comment, which currently says every handler follows the store-then-close order. A test should pin down that the popup is dismissed before the recorder appears and that a refresh happens after recording. It should also check that an exception from PickAudioAsync still surfaces as an alert.